Two method names in the USB device handling are misspelled: the refresh method reads "UpateConnectedDevices" and the collection's reload method reads "EreaseAndLoad_allAvailableDevices". This makes them hard to find when searching for "Update" or "Erase" and looks careless. Both should be spelled correctly, with no change in behaviour.

The window class calls UpateConnectedDevices once at startup and again from the On_NewDeviceDetected callback. After calibration it calls _usb_collection.EreaseAndLoad_allAvailableDevices, then refreshes and registers the callback again. The doc comment on _lock_onComboboxChanged repeats the misspelled name. In the collection class, EreaseAndLoad_allAvailableDevices is public and is also called from the new-device detection path. Since the reload method is public, renaming it affects its callers as well as its definition. I want a plain rename and nothing else. No alias under the old spelling is needed, because every caller changes with it.

I have to update every call site together: the definition and internal call in the collection, and the calls and comment in this window class. Anything else that uses the old name still needs a search, because a missed caller fails to compile. The log string "ereaase instance" and the tripled L in "COLLLECTION" are separate misspellings. I'm leaving them alone so the log output doesn't change. There is no behaviour to test beyond a clean build. Refresh at startup, refresh on a new device, and the post-calibration reload should behave exactly as before.